The mission-set loading code in MissionSystem is noisier than it needs to be. ChangeMissionSet and AdvanceMission each stash the result of Resources.Load in a throwaway local before casting it. The mission code should read cleanly and consistently, with no change in behaviour for players.

Today both ChangeMissionSet and AdvanceMission load an Object from "MissionSets/" plus an id or path. They keep it in a local named loaded, cast it to GameObject, and fetch the MissionSet component. That local does nothing except break the expression in two. I'm folding the load, cast and GetComponent into one expression. That way the code matches the direct style I'm applying across the mission code, such as MissionSetLoader.ChangeMissionSet and the loop and cast tidying in MissionMapUI and MissionSetUI.

Behaviour must stay identical. If the resource is missing, GetComponent is still called on null and fails the same way. If the asset isn't a GameObject, the cast still throws. I'm not adding null handling or switching to the generic Resources.Load<GameObject>, because that would be a behaviour decision outside this cleanup. A test only needs to confirm that a valid id still yields the same MissionSet and that AdvanceMission still starts it.